The scatter-plot editor's numeric boxes for plot width and height, comment rotation and vertical shift, and legend horizontal shift may not write their values into the plot settings. A user who enters a 600 by 500 plot area, or shifts and angles of -40, should see exactly those numbers stored in the plot. These boxes need a regression test that proves they do.

The editor's spin boxes are wired to a shared handler, OnSpinValueChanged, which SetSpinBoxValue binds, and each box should write its value into one field of the hidden _plot structure. The boxes I care about are MaximumSpinBox, which should set PD.DataWidth; TickSpinBox, which should set PD.DataHeight; SpinBoxNcSlot51 and SpinBoxNcSlot55, which should set the first comment's Rotation and ShiftV; and ScaleSpinBox, which should set Legend.ShiftH. This mapping is what I expect, and I still need to confirm it against the handler. Nothing tests it yet, so if a box ends up on the wrong field it fails silently.

I'll add a Fact in the same style as the nearby option-box test. It builds a ScatterPlotFrm1, applies PlotHelpers.ApplyDefaults to a fresh ScatterPlotType, puts it in _plot, and readies the editor with MakeScatterEditorReady. Then it sets each box and calls the handler directly, because the form isn't shown and the event may not fire. The values stay inside the plausible ranges: 600 and 500 for the default 500 by 500 area, and -40 for the shifts and angle, matching the text-layout dialog's ranges. Because ScatterPlotType is probably a structure, the test reads _plot back before checking anything. The assertion compares all five fields in a single array, and Rotation and ShiftV are converted with CInt in case they are floating-point. The editor is disposed in a Finally block.